GetSegmentStartStop takes its start and stop results as ref parameters, though it only writes them and never reads what comes in. Callers must pre-initialise values that get ignored, and the signature hides that these are pure outputs. The contract should make this plain.

The helper in IMDHelperFunctions computes a frequency window around fc from order, product type and offset, and hands back start and stop through ref longs. Its doc comment describes only the computed window, so the incoming values of start and stop probably play no part. With ref, the compiler cannot enforce that the method assigns both on every path. It also forces callers like the segment loop here to keep start and stop initialised before each call, even though those values are then overwritten and written into Segments[i].StartFreq and StopFreq. Switching to out states the intent and lets the compiler check assignment.

I still need to confirm that the method body assigns start and stop on every path, including any branch on IMDProductType. If not, out will not compile. I also need to check whether anything reads start or stop before assigning them. The declaration changes in the helper file, and this loop must pass out at its call site. Other callers still need a look. A test should pin the window for order 3, fc 1 GHz and offset 1 MHz on the lower side as 998.4 to 998.6 MHz, matching the doc example.